The conquest screens have two behaviours that nothing checks. When the server refuses the chaos system info request for the cruciata screen, the refusal should appear as the usual error tip. When the player holds no gold chest for their rank, clicking the gold chest on the conquest screen should open its tips showing the chest's name and the reward it would give: the reward item's icon and count. Both are easy to break without anyone noticing, so the conquest tests should cover them alongside the existing chest-opening and cruciata checks.

The conquest test class writes its tables in the constructor: function_open, rank, item and output. Output 78 holds two rows, item 2001 times two and item 2002 times one at quality 3. It then calls `DATA.Reset()` and `GlobalData.ResetPlayer()`. The comment there says the rank table is read when the player's models are made. `Dispose` clears the same tables. The cruciata test pushes a single successful `C2019_GC_CHAOS_SYSTEM_INFO` and checks the zone labels. The chest test only writes item 8002 before it starts pushing countdown chest answers.

For the gold chest tips, the screen has to find the chest that belongs to the player's rank. That link lives in the qualifying_treasure table, and I expect it is read along with the rank data when the player's models are built. So the row cannot be written inside the chest test the way the items are. It has to go in the constructor, before `ResetPlayer`, and I will update the comment to say both the rank and chest tables are read at that point. I will add one row with treasure_type 1, treasure_id 8003 and con_win_treasure_id "0". `Dispose` must also clear qualifying_treasure, or the row would leak into other test classes that share the data folder.

Inside the chest test, I will extend the item table write. Item 8003 becomes a chest named "Gold chest" whose use_effect_num is 78, which ties it to the existing output. Item 2001 gets icon 21 so the reward sprite is something I can assert on. Item 8002 stays as it is for the countdown chest part. The test already calls `DATA.Reset()` after writing items, so these new rows will be picked up.

The new step goes after the wood treasure list is filled and the request queue is drained, and before the refused countdown chest. It clicks `globTreasureObj` and finds the `ConquestTreasureTipsPanel`. It then asserts three things: `lblName` reads "Gold chest", `Sprite_Icon` is "21", and `Label_Num` is "2". Those are the first output row's item and count. If the panel took the wrong output row, or read the chest's own icon, these assertions would catch it. The step ends by closing the panel through `WindowStack`, so the later clicks in the same test are not hidden behind it. I am not adding a case where a gold chest is held. That would need more server state, and the "none held" path is the one that reads the tables.

For the cruciata refusal, the test will push a `C2019_GC_CHAOS_SYSTEM_INFO` carrying only status 61, right after the info request is seen. It will then wait until the tip text equals `ErrorInfo.GetInfo(61)`. The successful answer follows unchanged. That way the test also shows that a refusal leaves the screen able to take the next good answer and fill its zones; the "3/9" label check still has to pass afterwards. This uses the same `Tip()` helper the countdown chest refusal relies on, so the two refusals are checked the same way.

The tests should pin down four things. A refused info answer surfaces its error text. The gold chest tips resolve from rank to chest to output to the first reward item, showing its name, icon and count. Closing the tips returns the conquest screen to a usable state. Finally, the qualifying_treasure table must be cleared on dispose. Whether the production code already does all of this correctly still needs a look, because these assertions may expose gaps in the tips panel or in the info refusal handling.